The Group 1 product tests host each product in a way frmProduct never does. They fill in the proposer's age, gender, date of birth and name before the control is added to a form and shown. They also never give the product a way to report changes back to its host. As a result, tests can pass on values the real screen would never show. The Cash Advantage maturity figures are one case. Hosting should follow frmProduct's order, so the asserted figures are the ones a user would see. I also want a quick way to see where Crorepati Solution breaks when it is run end to end.

Today the shared Host helper sets Age, Gender, DateOfBirth, FirstName and LastName on the product first. It then gives it a HostStub as objFrmProduct, adds it to a plain Form, shows it, pumps events and sets LoadEXE to True. So the product's Load handler runs with the proposer's details already in place. frmProduct works the other way round. It adds and shows the control so Load runs on defaults, then pushes the proposer's details, then sets LoadEXE. Any product whose Load and property setters depend on that order gets different combo contents and defaults under test than on screen.

Cash Advantage shows this. The current assertion expects SA multiple 7 and reads the age-45 row of CADV_GMB6, giving 156750 and a cash benefit of 1568. Under the real order, a 30-year-old on 5 pay should land on SA multiple 10. There CADV_GMB10 gives 555000 per 100000 of annual premium, so 30000 a year gives 166500 and the monthly cash benefit of 1% is 1665. I will assert cmbSAMult reads "10" as well. Then the test says which multiple it relies on, and does not just check the end figure.

Pushing details after Load means the product's setters now run on a live control. Those setters probably notify the host through the NotifyPropertyChange delegate. In frmProduct that hands the change to an attached iCare II. The stub currently has nothing for this, so I give HostStub a UserControl_SelectedIndexChanged with the same three parameters and leave it empty, since no attachment exists here. I wire it in by reflection and only when the field exists. A direct assignment would fail to compile or fail at run time for any product type that lacks the field. For the age I will call SetAge instead of setting Age and DateOfBirth one by one. That should keep the two consistent the way the rest of the file expects, though I want to check that it does exactly that.

Because the setters now run on a shown control, some products may raise message boxes while being hosted. Those would block a test. I wrap the hosting steps in a MessageCatcher. If anything was seen, I print it with the product's type name rather than failing, because hosting is setup and not the behaviour under test. I also set LoadEXE to False before showing, so the product knows it is still being loaded, and set it to True only once the details are in. This matches what frmProduct does once the screen is up.

Crorepati Solution needs a separate diagnostic. I want to know which stage breaks: construction, hosting, validation or EBI generation. I also want the message boxes seen along the way. So I add a fact that walks a list of product types and records the stage. It logs the exception type, message and first frame from LAProducts. If cmbPODTermofIllustration has items but nothing selected, it picks index 3 so validation is not stopped by an empty term. It disposes the form in a Finally block. It asserts nothing on purpose, because it is there to report, and the type list can grow later.

What the tests should pin down: hosting in frmProduct's order must produce the real Cash Advantage values of 10, 166500 and 1665, with validation clean and 15 CA rows after EBI_Generate. Other tests that use Host still need a look. Their expected numbers may also have come from the old order, and they may now move.